In the cable calculation form, the refresh button ("update file", which is meant to pick up the active drawing and its list of lines) does not reliably get the active drawing from CAD, so section lengths cannot be taken from the drawn route. Pressing it should show the active drawing and list the line layers. After picking a line such as КЛ1, its sections should fill the table, and a calculation should report the section from the first to the last block with the summed route length. A test should cover this whole path.

Right now `Button2_Click` calls `Кабель_основная.FunActiv()` inside its Try block, then reads `Кабель_основная.AcadApp` and its `ActiveDocument`, and shows the document name in `ToolStripLabel2`. The main module also has `FunCADminus(Act, AcadApp)`, which probably attaches to CAD and reports through `Act` when it cannot. Routing the refresh through that same helper means the handler gets the application the same way as the rest of the program. When `Act` comes back as 1, it should leave before touching `ActiveDocument`, rather than failing further down inside the Try. I still need to look at how `FunCADminus` sets `Act` so that the exit condition matches what it reports.

The larger gap is that no test covers measuring a route from the drawing. I want one that builds a real case. It copies the cable template drawing to a temp path and points the CAD environment at it through `ZENTATIX_CAD_DRAWING`. It then adds layer КЛ1 and inserts three "Кабельная линия" blocks numbered 1 to 3. The first two are line spans of 100 and 200, set through dynamic property 3, with type "1) 1 Линия" in property 8. The third is the end point, "15) Точка". Its 300 length value should not count, so the expected total is 300, not 600.

The test has to make the refresh button reachable. It walks up from `Button2` and selects every enclosing TabPage. Then it clicks refresh, checks that КЛ1 appears in `ComboBox6`, selects it, and expects three rows in `DataGridView2`. With `RadioButton1` checked, `Button1` brings up a question box. A MessageBox blocks the UI thread, so a background task keeps polling xdotool for a visible window named "Yes" and clicks it. It tries up to 100 times at 300 ms apart and stops as soon as xdotool exits with 0.

The assertions pin down the first row of `DataGridView10`: the section label is "1 - 3" and the length is 300 formatted as "0.0". I build that expected string with the same `Format` call so it follows the current culture. At the end the test clears the environment variable and hides the form. That reset only runs if every assertion passes, which is worth keeping in mind if later tests depend on it.